A report-building routine that assembles SQL for brokerage summaries tracks, in a local flag, whether any client-level filter (family, subfamily, dealer, team leader, introducer, relationship, current dealer or cross dealer) is active. The flag's current name says nothing about that: it reads like a generic "something exists" marker, and its prefix suggests a number rather than a yes/no value, unlike other locals in the file. Anyone reading the SQL branches has to trace back to see what it means. I want it named for what it represents, with no change to the generated SQL.

The method declares a bool `lnexists` and sets it to false, then sets it to false again after reading the code and name field names. In each of the four report sections, inside the block that builds client conditions, it becomes true when any of the `loVelmera` client filters (`gnFamilyfilter`, `gnSubFamilyfilter`, `gnDealerfilter`, `gnTeamleaderfilter`, `gnIntroducerfilter`, `gnRelationshipfilter`, `gnCurDealerfilter`, `gnCrossdealerfilter`) equals 1. It then drives three decisions: which resource string becomes `lcPrimaryfieldname`, whether resource 537453 is appended after the select header, and whether the client join and `lcClientcondition` are added near the end of each query.

The only problem is the name. "exists" does not say what exists, and the `ln` prefix is the one this code uses for numbers, as in `lnCounter`, while the value is a logical. Other locals follow a type prefix plus a descriptive noun, such as `lcClientcondition` and `lcIntermediaryFilter`. A reader going through the long string-concatenation blocks has to reach the assignment site inside the filter check to learn that the flag means "a client filter is in force". I'll call it `llClientfilter`, which matches the `ll` logical prefix and pairs with `lcClientcondition`, the text it guards.

I considered something bigger. The eight-way `||` condition appears word for word in all four sections, so it is tempting to compute the flag once near the top straight from `loVelmera`, or to move the test into a helper. I'm not doing that here. The flag is only set inside the branch that also builds the subbranch client condition, so the branch has to be reached for it to become true. Deriving it independently could turn it on where the current code leaves it off, and then the join would be added against an empty `lcClientcondition`. That is a behavioural change and needs its own look. This change stays a pure rename.

Edge cases are few because no logic changes. Every reference has to move together: the declaration, both false assignments, the four true assignments, the two `lcPrimaryfieldname` checks, the four ternaries appending 537453, and the four `if` blocks adding the client join. Any occurrence I miss would fail to compile, since the old name would no longer be declared. That makes an incomplete rename easy to catch. I also need to keep the reset to false after the field-name lookups exactly where it is, and not fold it into the declaration.

The variable is a local inside this method, so nothing outside it can refer to it. No callers or other files need to change. The resource string IDs, the filter fields on `loVelmera`, and the order of concatenation all stay the same. I'll check that no comment or similarly named local elsewhere in the method still says "exists" in a way that would now mislead.

A test should pin down that the generated SQL is byte-for-byte identical before and after, in each of the four report paths. Each path should be run with every client filter flag at 0, and with at least one set to 1, for example `gnDealerfilter`. The filtered case should still pick the alternate primary field name in the first two paths, append 537453, and include the client join with `lcClientcondition`. The unfiltered case should still leave all three out. If the method has no existing coverage, a characterization test that captures `lcSQL` for these inputs is the cheapest safeguard.